When a route lies entirely outside every area, AreaIntersector's SimpleIntersector should hand the whole route to the outside entry, the one with the empty code. Its Distance and GCD should both equal the route length. Cost figures depend on those distances, so the route must not be dropped or split wrongly.

The existing tests cover routes that cross the WestAndEast areas, where the sections split the distance between the areas and the outside. No test covers a route from C at 30,40 to D at 30,45 that never touches any area. For that route, SimpleIntersector probably assumes at least one crossing when it collects sections. If so, it either returns no entries or leaves the outside entry's GCD unset. I still need to read the intersector code to find which.

I want the outside entry to be built the same way whether or not any area is crossed. I don't want a special early return, because that would give the no-crossing case its own code path that could drift from the normal one. The test should check three things: exactly one section with code "", its Distance equal to Nm(30,40,30,45), and its GCD equal to the same value. The GCD check matters because the outside entry should still carry the full great-circle distance.